Over the secured (TLS) connection, a reply whose "\r\n\r\n" end marker is split across two reads is not recognised as complete. Long values such as a large info.location come back wrong or break the replies that follow. Such replies should come back whole, as they already do for short ones.

In the SSL connection's Send loop, each read is appended to inputData. The loop then checks only the latest responseBlock for "\r\n\r\n". If a reply is long enough that part of the marker arrives in one read and the rest in the next, neither block contains the full marker. The loop keeps reading past the real end of the reply, and the parse probably goes wrong after that. I'll make the loop test the accumulated inputData instead, and keep the bytes != 0 exit as it is. I could carry a few trailing characters over between reads, but that adds bookkeeping. Calling ToString on every pass is cheap for replies of this size.

The test needs to force the split. It sets info.location to 1020 'x' characters. Together with "ok " and "\r\n\r\n" that makes 1027 bytes, so the marker ends in the second read. The test reads the value back and checks that it is intact. It then reads version.sw to show that the next reply is still framed correctly.